The shop purchase code has misspelled local names that keep spreading through copy-paste. The variable holding the order or verification response is spelled "serviceResonpse" in every buy method and in the purchase-verification callback. The lambda parameter that says whether a product was bought before is spelled "purchasedAlredy". These typos make the code harder to search and read, and every new buy method copies them. Please fix the spelling everywhere it appears in the shop flow, without any change to purchase behaviour, service calls, retry prompts or user-facing messages.

Right now each buy method (BuyCoinPack, BuyEnergyPack, BuyStickerPack, BuyVipPack) follows the same pattern. It declares a nullable ServiceResponse<OrderServiceOutput> named serviceResonpse and passes a callback to _marketService.Order that assigns it. It then runs the task through _serviceRunner with AsyncTaskPriority.High and reads the captured response in onFinish. If the response is handled, it returns. If it succeeded, it calls PurchaseProduct with the developer payload and sku, and that call's callback receives a bool named purchasedAlredy. Otherwise it prompts with RetryOrCancel. Inside PurchaseProduct, the verification callback uses a plain ServiceResponse that is also named serviceResonpse, and it checks isHandled, isSucceeded, the PurchaseAlreadyVerified result code and isInternetNotReachable.

There is no functional bug here. The problem is that the same two misspellings are repeated verbatim, one across five blocks and the other across four. That suggests the methods were copied from one another, and the typo will keep spreading every time a new pack type is added. It also makes the code hard to grep: someone searching for "serviceResponse" finds none of these sites.

The obvious alternative is to take the duplication hint and collapse the four buy methods into one generic helper that takes the product id, a grant action and a retry action. That would remove the copies entirely. I'm not doing that now. The methods differ in what they grant and in their one-time-offer handling, and folding them together would change control flow in billing-adjacent code under the label of a spelling fix. A mechanical rename to serviceResponse and purchasedAlready keeps this change reviewable line by line and carries no behavioural risk. Consolidation can be its own change later.

The edge case to watch is capture semantics. The response variable is assigned inside the Order and VerifyOrder callbacks and read later in onFinish and in the onRetry closure, so every reference in a scope has to be renamed together. Missing one would fail to compile rather than fail silently, which is reassuring. In PurchaseProduct the outer lambda already uses a parameter named purchase and the inner callback uses response. The new name serviceResponse does not collide with either, and the method parameters are developerPayload, sku and onDone, so shadowing is not an issue. The tutorial free-product path that returns early in BuyCoinPack is untouched, and so are the strings passed to MessageBox.

No other files are changing alongside this one. Other files probably carry the same copied misspelling in other places that call the market service, and those should get the same treatment so the codebase is consistent. Whether anything else references these names is worth a quick search, but since they are locals and lambda parameters, nothing outside their methods can depend on them.

For testing, there is nothing new to assert semantically. The project must build. An existing test or a manual run of each purchase path should still show the same outcomes: a successful order leads to PurchaseProduct, the not-already-purchased branch adds coins, energies, sticker packs or VIP days, and a failed order shows the retry prompt that re-invokes the same buy method. A search for the old spellings should come back empty afterwards.